Several forms repeat the same few lines that jump to a given document and its line for a given good, and the copies have drifted apart. One form skips the goods step for id 0, and only some refresh the view in between. Each copy should behave the same way and live in one place.

In this return (povracaj) form, PronadjiOdredjenuKalkulaciju finds idKalkulacije in PovezivanjePovracaja by idZaglavlje and moves there if found. It then calls OsvezavanjePrikaza so the items reflect the new header. After that it finds idRobe in PovezivanjeStavkiPovracaja by idRoba. The same sequence appears in the Maloprodaja form, in the IO form and in a few others, with small differences. Some have no refresh step, and one skips the goods lookup when idRobe is 0. I am folding them into a static Pronadji in Veleprodaja.Dizajn. It takes the header and item BindingSources, both ids, and an optional Action to run between the two steps, and it always treats idRobe 0 as "no line".

For this form I pass OsvezavanjePrikaza, so the refresh still runs before the item search, and I qualify the call as Veleprodaja.Dizajn because this namespace is Repromaterijal.Ulaz. The forms that had no refresh pass null. In the forms that did not have it before, an idRobe of 0 no longer searches for idRoba 0. That looks harmless, but probably worth a check.

A test should pin three things. An unknown header id keeps the current position. The refresh runs between the two lookups. idRobe 0 leaves the item position unchanged.